The nursing visit screen crashes when no visit is found for the visit id stored in the session, for example when the key is missing and -1 is used. It should open without the crash and let the existing null handling show the no-visit state.

Right now the screen fetches the visit with controller.getVisita, passing the session's SALUD_ID_VISITA or -1 when that is absent. It then immediately reads visitaEnfermeria.IdAlumno to look up the pupil through MenuController.getAlumno. The comment already says setUIElements checks the visit for null, so a null visit is an expected case. Because the pupil lookup runs first, that check never gets a chance and the screen throws instead.

The smallest fix is to guard the lookup, so the pupil is fetched only when a visit exists and is null otherwise. I'd rather not return early, because that would skip setUIElements and the screen would never render the no-visit state. I still need to confirm that setUIElements, and anything after it, copes with a null alumno when the visit is null. A test should open the screen with no visit id in the session and expect no exception and the empty-visit UI. It should also check that a valid id still loads the pupil.